The two icon controls in the tree's value column, the state icon and the regular icon, bind to a value path this form cannot reach. That probably breaks or empties the bindings. The tree should load cleanly, with the icon controls left in place but unbound.

Right now the designer setup gives both nodeIconState and nodeIcon a BindingInfo.GetterPath built from the same bracketed path string, whose meaning is unclear. The value behind that path is hidden from this form. Resolving the getter therefore probably fails at load or draw time, or yields nothing useful. Both controls hang off treeColumnValue. Their other settings stay as they are: LeftMargin, ParentColumn, and the 16 by 16 ImageSize on nodeIcon.

I could point the getters at another path, but nothing here offers a reachable replacement. I could also delete the two assignments outright. Instead I will comment them out and add a short note, so the intent and the original binding stay visible to whoever revisits this. One open question is whether regenerating the designer file keeps hand-written comments; that still needs a look. A test should confirm that the form initializes and the tree renders with both icon controls present. Those icons should show empty rather than raise a binding error.